The store business transaction can crash with a null reference error when no marketplace content item matches the given code and name, because it sets flags on the loaded item without checking it for null. It should skip setting the ByMarket and ByOffer flags when there is nothing to flag, rather than failing the whole transaction.

Right now, when Input.Code and Input.Name are both non-empty, the transaction loads Output.ContentItemtoSave through GetMarketplaceContentItemByCodeByName. In the same block it then sets ByMarket and ByOffer from the Market and offer lists. If the repository finds no match and returns null, those flag assignments dereference null and throw. The lists themselves are already null-checked, but the item holding them is not.

I'll end the lookup block right after the fetch and put the flag logic in its own block that runs only when Output.ContentItemtoSave is not null. That handles the empty result. It also means that if Output.ContentItemtoSave was already set before this point, which still needs a look, the flags are now computed for it even when code or name is empty. Tests should cover three cases: a lookup that returns null completes without an exception, an item with markets gets ByMarket set to true, and an item with empty or null lists gets false for both flags.